SVG documents that render correctly on an English-locale machine come out wrong, or fail to load, when the host runs under a culture that uses a comma as the decimal separator, such as German or French. SVG numbers always use a period. Today, values like "0.5", viewBox coordinates, point lists, animated numbers and the from/to values of transform animations are read using the machine's current culture. Numeric attribute parsing should give the same result on every machine, whatever its regional settings, so that one SVG file always draws the same shapes.

Every place in this file that turns attribute text into a float calls System.Convert.ToSingle with only the string. That overload uses the current thread culture. Under a comma-decimal culture, "1.5" is either rejected with a FormatException or read as a much larger number, because the period is taken as a group separator. The SVG grammar fixes the period as the decimal mark. So a parse that depends on the culture is simply wrong here, and it breaks on some machines and not on others.

The affected paths in this file are several. One is the simple number attribute, with HandleLoadNode setting m_baseVal and HandleNodeChange setting m_animVal. Another is the viewBox-style rectangle, whose four components come from CSVGParse.StringListFromString for both baseVal and animVal. There is also the x/y pair parser that fills result.X and result.Y, and the point list that fills _floatValues one point at a time from two entries. The last is the transform animation, which per its comment parses from and to as a single number into _fromValue and _toValue.

I could change the thread culture once at startup. But that is a side effect on the host application that a library shouldn't impose. It would also be fragile if parsing ever happens on another thread. I could also swap to float.Parse with NumberStyles, but that changes more than needed. The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture to each existing Convert.ToSingle call. The invariant culture uses the period as its decimal separator, and it keeps the same conversion routine and exception behaviour the code has today. I'll write the fully qualified name inline so I don't need to touch the using block in this file. The surrounding control flow stays as it is: the NaN-to-zero fallbacks after the rectangle parse, the Count == 4 guard, the Count > 0 and Count > 1 checks for x/y, the loop bound i + 1 < Count, and the Length > 0 guards on from/to.

Some edge cases stay the same. An empty or malformed token still throws, exactly as before, and only the separator interpretation changes. Exponent notation like "1e-3" parsed through the invariant culture should be handled the way it already was on an en-US machine. Negative numbers and leading signs are unaffected. A viewBox whose list doesn't have exactly four items is still ignored, as before.

This bug isn't confined to this file, so the same fix has to go elsewhere. The animate element's from/to and motion point parsing need it. So does the radial gradient's cx, cy, fx, fy and r, which strip "%" and divide by 100. The svg element's own viewBox handling for baseVal and animVal needs it too. I should also search the whole project for any other bare Convert.ToSingle, float.Parse, double.Parse or ToString calls on numeric output. Serialising a number back out under a comma culture would be the mirror-image bug, and those call sites still need a look.

For testing, I want to set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. Then I load attributes like a number "0.5", a viewBox "0 0 100.5 50.25", a point list "1.5,2.5 3.5,4.5", and a transform animation with from="0.5" to="1.5". The test should assert the exact float values. It should also check that an unchanged en-US run gives identical results, and restore the original culture afterwards so other tests aren't affected.